The chart helper in the Helpers namespace still uses leftover terms that no longer match the code around them. Comments speak of "dxbh" and "jcxdm", of "ysed", of "concentration" and of "bjbz". A local variable holding the distinct point IDs is called dictDxbh, even though it is not a dictionary. The actual members are Id, Index, Area, and stress and elongation values. Anyone who reads or maintains the chart code has to translate these terms in their head. The wording should match the current domain model so the code reads clearly. How the chart is built and drawn must not change.

The method builds a DevExpress chart from parameter.Points. It adds one series per dictionary entry and keeps only the points whose Id and Index match the key/value pair. It then builds a label string from the distinct Ids and sets all three axes. The X axis runs from 0 to maxArgument plus 3. The primary Y axis runs from 0 to maxValue plus 100. The secondary Y axis tops out at maxValue times parameter.Area divided by 1000, plus 5. The logic is fine. The vocabulary is the problem. The comments still call the key fields "dxbh" and "jcxdm" and the X quantity "ysed". They call the Y quantity "concentration", even though the context elsewhere points to stress and elongation, and the area "bjbz". The local dictDxbh holds a sequence of Id strings. It is not a dictionary, so the name misleads twice.

I only want to rename and re-word. I'll rename dictDxbh to ids, which says what it is: distinct Id strings fed into Aggregate with JoinWithSuffix. The local scope is small, so the rename touches just the declaration and the one Aggregate call, and nothing outside the method can depend on it. I'll also rewrite the four comments to use Id and Index, elongation, stress and Area. I'll keep their worked examples unchanged, because those examples still describe the arithmetic correctly: a maximum of 12 gives 0 to 15, 250 gives 0 to 350, and 250 times 40 divided by 1000 plus 5 gives 15.

I considered going further. I could rename the Turkish-named point properties Zaman and Yuk, or the ValueDataMembers string "/mg/m3", which still carries a concentration unit. Those are members of other types or data bindings, though. Renaming them would reach into other files and could change behaviour, and this task only covers this file. I'll leave them and maybe note "/mg/m3" as worth a look separately.

Nothing functional changes. The label trimming with labels.Remove(labels.Length - 1) still assumes at least one point. That is existing behaviour, and a rename does not touch it. Existing chart tests, or a quick render, should show identical output: the same series, labels, padding and axis ranges. A dedicated new test isn't really warranted. The main check is that the project still compiles after the local rename.